In the VK SDK Android binding, the VKApiMessages class does not expose `Get(VKParameters)` or `GetDialogs(VKParameters)` to C# callers. The class has the static plumbing for both Java methods, and the Java API has them. However, there is no public C# method that calls them. Apps built on the binding therefore cannot fetch messages or the dialog list through the wrapper. I want both methods callable from C#, each taking a VKParameters and returning a VKRequest. They should behave like the other VK API method bindings, and subclasses should be able to override them.

For `get` and `getDialogs`, the VKApiMessages binding currently declares only the static delegate field and the static method-ID field (`cb_get_Lcom_vk_sdk_api_VKParameters_`, `id_get_Lcom_vk_sdk_api_VKParameters_`, and the getDialogs equivalents). Each pair is followed by its handler factory, such as `GetGet_Lcom_vk_sdk_api_VKParameters_Handler`. That is the callback half of the binding, used when Java calls into a managed override. The managed-to-Java half is missing. There is no public virtual method that resolves the method ID and invokes the Java method, so C# code has nothing to call.

The cause is simply that the instance wrapper methods are absent. Everything they need is already in place: the ID fields, the handler names, and presumably `class_ref`, `ThresholdType` and `ThresholdClass` in the class. The other VK API classes show the wrapper shape I should follow. VKApiWall has its `AddComment` and `Delete`, and VKApiAudio has its `Add` and `AddAlbum`, and these are being filled in alongside this work.

I'll add `Get` and `GetDialogs` as public virtual unsafe methods. Each one takes a `global::Com.VK.Sdk.Api.VKParameters p0` and returns `global::Com.VK.Sdk.Api.VKRequest`. Each carries a `Register` attribute with the Java name, the signature `(Lcom/vk/sdk/api/VKParameters;)Lcom/vk/sdk/api/VKRequest;`, and the existing handler name, so the connector matches what the callback code expects. The body caches the method ID on first use with `JNIEnv.GetMethodID` against `class_ref`, and stack-allocates one JValue for the argument. It branches on `GetType () == ThresholdType`. When the types match it uses `JNIEnv.CallObjectMethod`. Otherwise it uses `CallNonvirtualObjectMethod` against `ThresholdClass`, with a freshly looked-up ID, so that a managed subclass calling the base implementation does not recurse into its own override. The result goes through `Java.Lang.Object.GetObject<VKRequest>` with `TransferLocalRef`, so the local reference is released.

I'm using the virtual-dispatch form instead of a sealed or non-virtual call because the registered handler exists precisely so subclasses can override. A non-virtual method would leave that handler pointing at nothing meaningful. Each method goes right after its static fields and before its handler factory, to keep the layout matching the existing grouping.

On edge cases, a null `p0` becomes a null JValue. The Java side decides what that means, and the wrapper adds no checks, which matches the other bindings. The `finally` block stays empty because there is no string or array to release, unlike `PrepareRequest` in VKApiBase, which must delete its `NewString` local reference. I should also check that the base-class reference for these method classes resolves correctly. VKApiAudio is being repointed at `Com.VK.Sdk.Api.Methods.VKApiBase`, so VKApiMessages probably needs the same look. Other classes may be missing wrappers in the same way and should be checked.

A test should construct VKApiMessages, call `Get` and `GetDialogs` with a VKParameters, and confirm a non-null VKRequest comes back without a JNI method-lookup failure. It should also cover a managed subclass that overrides `Get` and calls `base.Get`, confirming the non-virtual path reaches the Java implementation and not the override.